The CSS attribute readers in this file still call the shared base-reader helpers for reading comma-separated lists and single unquoted, url or string values under their old names. Those helpers now go by new names, so this reader no longer builds against the base class. It should compile again and parse values exactly as it did before.

Today, when the reader is not reading a single item, it hands the text to ReadAttributeList with ',' as the separator. The keyword-aware overload tries ReadKeyword first and falls back to that same list read. When a single item is wanted, in both that overload and ReadItem, it calls ReadUrlOrString with strict set to true and passes the element through. The parsing logic is fine. The problem is only that the base class now exposes these two helpers as ReadList and ReadRawValue, so every call site has to follow.

I could leave forwarding members under the old names in the base class. That would keep two names for one thing, so I point the calls at the new names instead and change nothing else. The arguments stay as they are: the ',' separator, the true flag, the element. The keyword-first ordering stays too. The other attribute readers need the same renames, including the pair reader, the background shorthand and the multi-value reader, and those probably need some type-reference updates as well. Tests should show that comma-separated lists still split into items, that keywords still win over raw values, and that a lone url or string item parses as before.